Some local variable names in the level manager say the opposite of what the variables hold. In the ring-position generator, the loop counter is called MaxIterations, but it counts accepted positions and goes down on every failed attempt. The shuffle helper's result list is called RetVal. Rename both so the code reads correctly. Behaviour must not change.

The generator loop runs while its counter is below 250. Whenever a random position fails a check, it sets GenerationFailed and decrements the counter, so the loop only ends once 250 positions have passed. The comment above the loop already says so, and it also warns that the loop never ends if no position can pass. Calling that counter MaxIterations suggests a hard cap on attempts, which it is not. I'm renaming it to AcceptedPositions so the name matches the comment. In RandomizeRingPositions, RetVal is just the list of positions picked at random and removed from CollectableRingPositions, which then replaces the original list, so PickedPositions says what it holds.

I am only renaming. I am not adding a separate attempt cap, even though the comment points at the unbounded loop, because that would change behaviour, and this pass is about names only. The same kind of cleanup is going through other files at the same time. Both variables are locals, so nothing outside these methods refers to them and no callers need updating. Nothing observable changes, so a test only needs to check that 250 positions still come out of generation and that a shuffle with LimitSorting keeps exactly that many entries.